The chest-draw test in SceneJobTests fails whenever the server draws a single item, because the prize popup shows no count label for one piece. The test should pass for any drawn quantity, and it should still confirm that the prize popup actually appears.

Right now the test takes the count from the server's draw line, something like "5:5001x3". It then requires afterDraw to contain a goods_count label holding that number. When the draw is x1, the UI shows no count, so the assertion fails even though the game is behaving correctly. The draw is random, so the test is flaky.

I considered dropping the count check entirely. Instead I'll make it conditional: when the parsed count isn't "1", the goods_count label must still match. That keeps the real check for multi-piece prizes. With the count check skipped for a single piece, the test would no longer prove the popup showed up at all. So I'll also require, every time, that the confirm_btn button under Close/treasure_chest_ui(Clone)/control_root appears in afterDraw. I'll update the comment to note that a single piece shows no count.